Looking up class-level attributes such as supported display modes and overlay support currently goes through a helper on CollapseAttribute, which is an odd home for a generic reflection lookup. Attribute lookup should live in a neutral, shared place, so panels and tracks read their metadata the same way.

Today the panel resolves its display modes, when none have been set, by asking CollapseAttribute.GetFirstAttribute for a SupportedDisplayModesAttribute on GetType(), and falls back to a single default mode if there is none. The HasOverlay getter uses the same helper for HasOverlayAttribute and returns false when the attribute is missing. The helper itself is generic, so keeping it on CollapseAttribute ties unrelated lookups to one attribute type. The two attributes are also being defined as their own classes, both marked Inherited = true. I will call ReflectionUtils.GetFirstAttribute at both sites instead of inventing a new lookup path, so behaviour stays the same.

Other callers of CollapseAttribute.GetFirstAttribute probably exist and still need a look, and ReflectionUtils must honour inheritance so subclasses pick up attributes from their base types. Tests should check that a subclass inherits Modes and HasOverlay from its base. They should also check the fallbacks: no attribute gives a single default mode and no overlay.